The check for new documents runs in an async void method, so if either repository's check throws, the exception escapes unobserved and can crash the app. A failed check should be tolerated quietly, and the new-documents marker should keep its current value.

Right now the method awaits _documentsRepository.CheckForNewDocumentsAsync() and asks _webViewDocumentsRepository only if the first count is not above zero. Either count above zero sets HasNewDocuments. The existing comment already points out that this is async void, so an exception from either check never reaches the caller. In practice that means an unhandled exception on the synchronization context, which probably takes the process down. I'll wrap both awaits and the assignment in a single try/catch so that a failure anywhere skips the assignment. HasNewDocuments then stays at whatever it was, which is better than forcing it to false on a transient error.

I'm not converting the method to return Task, because its callers would need a look and it is probably an event-style entry point. Catching Exception broadly fits a background refresh. A test should make each repository throw in turn, then assert that no exception escapes and that HasNewDocuments keeps its prior value.